The deep-copy method on SourceTree keeps its result in a local called obj2, a name that says nothing about what it holds, so the method is harder to read than it needs to be. Give that local a name that says it is the copy. The cloning behaviour must stay exactly as it is.

CloneObject builds a new SourceTree from _SourceId, _SourceName, _SourceGroup, _PostUrl and _Description. A null _SourceTreeNode stays null. Otherwise the method builds a list presized to the original count and fills it with recursive clones, keeping null entries in their slots, and then returns the new object. The comments already explain all of this. The only thing that gets in the way is the local name obj2, which sounds like a tool-made placeholder and forces the reader to work out its role from context. I'm renaming it to copy in every place it is used. I'm not restructuring the method or touching the known recursion risk for a node that sits inside its own subtree.

This is a pure rename of a local variable, so nothing outside the method is affected and no callers need to change. Existing clone tests should still pass unchanged. If coverage is thin, a test should check that a null child list stays null, that null entries keep their position, and that the children in the clone are distinct instances from the originals.